The operator references in this validity check use legacy names, PREFIX_DECREMENT and PREFIX_INCREMENT, that no longer fit the OP_-prefixed operator naming used across the compiler. They should use that naming so the check stays consistent with the operator set and keeps building.

Right now the check returns Validity.Unsatisfiable when the node's symbol is OP_DECREMENT or OP_INCREMENT, or one of the older PREFIX_DECREMENT and PREFIX_INCREMENT names. The same way literals and variable references do, and as assignment operators do just below. The wider move to OP_-prefixed operator names probably drops the PREFIX_ members. Other places that used one-off names such as Comma, Tuple, SliceBlock or AtomicInc are being pointed at the OP_ names too, so this condition has to follow.

The PREFIX_ references become OP_DECREMENT and OP_INCREMENT. That leaves the condition testing each of those twice, which is redundant but behaves the same as a single test. It is correct only if prefix and postfix forms now parse to the same operators. I infer that but still need to check it in the parser. A test should confirm that both prefix and postfix increment and decrement nodes still return Unsatisfiable here.